For SupAdm and SupAut users, the query built to check entity membership through Entity_Member_Map opens an EXISTS subquery that is never closed. The generated SQL is malformed, and the query fails for these roles. The SQL should be well-formed so these users get their results.

In the SupAdm/SupAut branch, strSelectQuery appends an EXISTS ( subquery. It selects 'X' from Entity_Member_Map where Member_Type is 'SELA', Member_Id matches @LoggedInUserID, and Entity_Id matches [NL].[NL_Entity_Id]. The branch then adds the parameter and falls through without a closing parenthesis. The existing comment even records this. The unbalanced paren probably makes SQL Server reject the whole statement, or it swallows whatever clauses follow into the subquery. Either way, this role's path breaks.

The fix is to append the closing ) right after the entity match and before adding the parameter. The subquery then ends where its own conditions end, and the comment gets updated to say so. I'll check that the GrpAdm/GrpAut branch and any text appended later don't already add a compensating paren, since that would now double up. A test should build the query for a SupAdm user, confirm the parentheses balance, and confirm it executes and returns only entities mapped to that user.